The lightning drawing code, and a few other places, are full of redundant casts. Examples are casting the first glow emitter to Emitter before setting ReleaseColour, and casting objects to Updatable or Enemy when adding them to lists that already take those types. These casts add noise and hide what the code does. The code should read plainly with the same behaviour.

In both places where the lightning drawer sets the glow colour, it fetches `GetPEMEmitter(this.particle_glow)[0]`, wraps it in `as Emitter`, and assigns `ReleaseColour`. The next line already uses the same indexed element directly and reads `.Modifiers[0]` from it without that cast. So the element is probably already typed as an Emitter, or as something that exposes `ReleaseColour`, and the `as Emitter` does nothing. It also does not guard against null, because a conversion to the element's own type can never fail. I'll drop the cast in both spots and leave the colour value and the opacity line alone. The comment about the colour sticking to later triggers still holds, because the same emitter is changed.

Elsewhere, the spell code passes `(Updatable)lb` to `screen_source.objects.Add` and the spawn code casts `n` to `Enemy` and `Updatable`. Those go too, assuming the lists' element types accept the objects directly. If any of these casts actually chose an overload or narrowed a type, removing it would fail to compile or change behaviour. So the check is a clean build with the ring glow still coloured and faded as before.